The urgency guide marker, which walks the crew through carrying the homunculus to the core, powering the ship and flipping breakers, no longer fits the current game code. It still reaches the local player and its ship through an old player-manager entry point. It also subscribes to event-bus signals that carry arguments as if they carried none, so its handlers are not wired to the payloads those events send. The marker needs to build against the current player and event-bus APIs and react again to state, payload, power and marker-target events, so new crews get their guidance back.

Today UrgencyMarkerProvider registers every handler with a plain `_listeners.Register(name, handler)`. That works for the events raised without arguments, such as the marker-settings change and the interaction-mode change. It does not fit the rest. The local player state signal is raised with the old and the new IState. The carried-payload event sends a CarryableObject, or null when the player lets go. The ship power event sends a bool. The marker-target event sends an EUrgencyMarkerTargetSource and a Transform, and the marker-enabled event sends a bool. The handlers take those parameters, so the untyped registration cannot bind them to the right payload shape.

The fix I prefer is explicit generic arguments on each Register call, matched to what the event constants document. I could wrap each handler in a lambda or cast it to a delegate instead. Both are noisier, and they hide the payload contract that the type arguments make visible. The two argument-free registrations stay as they are.

The player access is the other half. `PlayerManager.Local` is no longer the entry point. The local player and its RelationalState now live on `SYSALIN.Game.Player.Player`. I'll write that fully qualified, and PlayerRelationalShip too, rather than adding a using directive. The namespace and the class share the name Player, and the file already imports `Client.Player.Interactions`, so a bare `Player` would probably be ambiguous or resolve to a namespace. The same applies in the ejection branch, where `previousPlayer` is compared with the local player. I still need to check that `previousPlayer`'s declared type compares cleanly with `Player.Local`.

A few related adjustments come with this. The class becomes partial so the interaction-mode handler, which OnEnable already registers, can live in a companion file next to it. I also import `SYSALIN.Ship.Hull`, since the payload manager holds its sockets as ICarryablesSocket and the socket lookup further down needs those types. On the edge cases, RelationalState returns null for remote players and for a local player without an active ship. The `is not PlayerRelationalShip` pattern already treats null as "not in a ship" and returns early, and the `Ship == null` check remains as a guard. The ship-core lookup in the alive state casts `ShipCoreModuleRef.Value` with `as`, so a missing core yields null. That needs to keep being handled where it is used.

A test should pin down several things. Raising each typed event with its documented payload reaches the matching handler: two IStates, a CarryableObject or null, a bool, and a source plus a Transform. The payload and power subscriptions happen only once the new state is PlayerIsAliveState. SubscribeToEvents returns quietly when the local player has no ship. When the local player itself puts the homunculus into the socket, the guide marks it as ejected rather than as sitting in the core.